Record classes declared inside a namespace cannot be saved through EEDBRecord. Their table name comes out as the dotted full type name, such as Venue.Guest, and SQLite misreads it unless it is quoted. Saving such a record, whether it is new or already has an id, should write to its own table.

EEDBRecord builds its SQL from typeof(T).ToString() or obj.GetType().ToString(). For a class in a namespace that string contains a dot. Left bare, "REPLACE INTO Venue.Guest" reads to SQLite as a schema-qualified name, so the statement points at the wrong table. The same goes for the "SELECT id FROM ... WHERE id = last_insert_rowid()" query that reads back the new id after an insert. I'll wrap the table name in double quotes in MakeSqlReplaceString and in that follow-up select. I'll also update the doc comment example to match.

I'll quote the name rather than change it. Using only the short type name could collide across namespaces, and it would break existing tables, which are keyed by the full name. Other queries that put the type name into SQL probably need the same quoting, and I still need to look at them. The test creates a quoted "Venue.Guest" table and saves a new guest, checking that the returned id is greater than 0. It then saves another guest with the same id and a new name, and asserts that All() returns just that single replaced row.